The rail code is cluttered with explicit integer casts on values that are already usable as they are. Examples include reads of the rail coordinate arrays (the from/to Z, Y and X values), the heisoku and signal index arrays, and the form-build coordinate arrays. An `(int)` is wrapped around each read, and `(long)` is put on a loop index stored into a long array. The noise makes the arithmetic and comparisons harder to read and review. Please strip the casts that do nothing so the code reads plainly, with no change at all in behaviour.

In this class, almost every read of `Rail.m_iFZ`, `Rail.m_iTZ`, `Rail.m_iHS`, `Rail.m_iSS` and `Rail.m_iSE` carries an explicit `(int)`. This happens when the value is passed to `add_main`, `renewConnect`, `setSignal`, `changeHeisoku`, `Signal.remove`, `Antenna.remove` or `getAll_StartEnd`, and also when it is compared or copied into an `int[]`. The Y and X companions, `m_iFY`, `m_iTY` and so on, are already passed bare in the same argument lists. That alone suggests the Z casts add nothing. The same pattern shows up on `FoBuild.m_fy`, `m_fx`, `m_ty` and `m_tx` in the form-position code, and on `array[0] = (long)i` in the nearest-rail search.

These casts are probably harmless but noisy. The arrays hold either `int` or a narrower integer type, and C# widens those to `int` implicitly. The element types are worth confirming at their declarations before I start. So passing them to `int` parameters, assigning them to `int` locals and comparing them with `int` values all compile and behave identically without the cast. Likewise, `i` is an `int` stored into what is a `long[]` (it is compared against `-1L`), and that conversion is implicit too. Other classes such as `FoBuild`, `Form`, `StBuild`, `Train` and `Heisoku` are getting the same treatment, so doing `Rail` brings it in line.

I will take each cast away rather than trying to tidy the array declarations. Changing element types would ripple through storage and serialization code and could alter memory layout. Removing redundant casts, by contrast, is purely syntactic. I will not introduce helper accessors either, since that would widen the change far beyond what is asked.

The spots needing real care are the arithmetic expressions, where a cast wrapped a parenthesized difference. In `getVectorZ`, in the height interpolation near `length_h_cm`, and in `getZ_MYX`, the code computes `(int)(Rail.m_iTZ[n] - Rail.m_iFZ[n])`. Subtraction of any integer type narrower than `int` already yields `int` in C#, so the cast is a no-op and there is no overflow difference. In `getZ_MYX` I have to keep `Rail.m_iTZ[n] - Rail.m_iFZ[n]` in parentheses. That way it is still multiplied by `getPosMC_cm` before the division by `length_cm`, and the evaluation order and integer truncation stay the same. The comparisons `Rail.m_iHS[i] == num` and `Rail.m_iFZ[i] != 0` also behave identically after promotion, including when the stored value is -1. Elsewhere in this class `-1` is assigned and tested directly. One cast I will leave alone is the `(int)` in the other file's `getAngleYX360`, which truncates a floating angle. Only the extra `(float)` step there is redundant.

Nothing outside the casts needs to change: method signatures, array declarations and call sites elsewhere stay the same. I should check that the project still builds without warnings or new ambiguities in overload resolution. For example, `Antenna.add` already receives the bare Z values, so the overloads evidently accept them. I also need to check that no call resolves to a different overload now that an argument's static type is the array element type rather than `int`.

For verification, a test should pin down unchanged results from the paths touched. That means splitting a rail and confirming the reconnections and the signal hand-off, and erasing a rail to confirm the antenna add/remove decisions. It also means merging and erasing heisoku blocks, collecting signals for a block via `getSignalAll`, and running `getZ_MYX` and the height interpolation on sloped rails with both rising and falling Z. The nearest-rail search should still return the same index. Comparing outputs before and after on a saved layout would be the cleanest check.